The sub-process ordering numbers on a page detection card are off. The per-page completion step and the final step that removes the card use numbers that do not leave room for the intended sequence. Pages should complete in order, with the card removed only after every page step.

Today each page's completion is registered on detectionCard through AddSubProcess with 1 + indexWithinPageDetails. The final asynchronous step that removes the card uses 1 + Math.Max(1, fileDetail.TotalNumberOfPages). Probably slot 1 is already taken by another sub-process on the card. That would make page 0 collide with it. The Math.Max clamp also means a file reporting zero pages gets the same number as a one-page file's final step. I'll move the per-page numbers to 2 + indexWithinPageDetails. The final step becomes 2 + TotalNumberOfPages, which stays one past the last page index, assuming indexes run from 0 to TotalNumberOfPages − 1.

With the shift, the zero-page case gives 2 without any clamp, so I drop Math.Max. I should check whether AddSubProcess orders steps by this number or counts them, and whether the earlier sub-processes on the card still expect slot 1. A test should check the order for a single page and for several pages: each page completes before the card is removed, and nothing shares a number with an earlier step. It should also cover a file with zero pages.